The negative test case for rule 9 in CorrectTests reuses the chord pair from rule 8's negative case. It probably does not test the situation rule 9 is meant to ignore. Rule 9 needs a negative case that clearly should not trigger it.

The InlineData rows give a rule number, an option string, comma-separated chords written as MIDI note numbers, two integers (probably the positions being compared), and the expected result. For rule 9, the positive row moves from "48 55 64 72" to "53 57 65 77". The negative row moves from "48 55 64 72" to "53 57 65 72", which is exactly the pair used for rule 8's False case. That looks like a copy from the row above. That pair was built to probe rule 8. Whether it is a clean "no" for rule 9 is unclear. It may well fall near whatever rule 9 checks, so the test could be unreliable or fail for reasons unrelated to the rule.

I am replacing the second chord with a repeat of the first, "48 55 64 72,48 55 64 72". Two identical chords have no motion between them, so none of the voice-leading patterns rule 9 could detect can occur. That makes the False expectation hold no matter how the rule's details are set. The row should still say rule 9, with an empty option and indices 1 and 2, and return False. The positive row and the rows for the other rules stay as they are. I should check that rule 9's implementation really returns False for repeated chords rather than tripping over the lack of motion.